Two problems come up when talking to a repeater device. Replies to the link table info request and to the config management info request are never handled, so that information never reaches the application. When sending a configuration parameter fails, the error is silently swallowed, and the user believes the setting was written. Both responses should be processed, and a failed config write should surface as an error the user actually sees.

The dispatcher switch on the function code routes incoming packets to handlers, for example FunctionGetLinkTableContentResponse and FunctionGetConfigResponse. It has no case for FunctionGetLinkTableInfoResponse or FunctionGetConfigMgmtInfoResponse, so those replies fall through unhandled. I'll add cases that call GetLinkTableInfoResponse and GetConfigMgmtInfoResponse, placed next to their sibling content and config cases. I still need to confirm that those handlers and enum values exist, or write them, and check how they parse the payload.

The config setter builds a byte list from defaultParameterFlag, index and the payload, then calls Send with FunctionSetConfig. The whole thing is wrapped in a try with an empty catch, so any failure in Send disappears. I'll drop the try and let the exception propagate. The activity runner now catches exceptions on the worker thread, ends the dispatcher frame, and rethrows on the UI thread once the windows are released. The new dispatcher-level handler then reports the error and keeps the program running. Logging inside the catch here would be the other option, but it would still hide the failure from the caller.

The null payload check keeps throwing ArgumentNullException. A test should pin down that a failing Send during a config write produces a reported error rather than a silent success. It should also check that the two info responses reach their handlers.